When a WriteAccessRsaCertificate has an empty, non-null public key blob plus a valid private key blob, signature verification and deriving the public half do not fall back to the private blob. An empty public blob should count as absent, so the private blob is used.

In VerifyData the blob is chosen with PublicKey ?? PrivateKey. A zero-length PublicKey is not null, so it wins over a perfectly usable PrivateKey, and verification then tries to import nothing. That contradicts the comment's intent that the private blob serves when no public blob is available. I make the choice depend on PublicKey?.Length > 0 instead, which treats null and empty alike. A length check is the natural test for "usable" here. Validating the blob's contents would go beyond this fix.

The later method has the same expression, but its comment says it is reached only when no usable public blob is set. So the PublicKey branch there is dead or wrong, and I read PrivateKey directly. Its existing null check still handles the case where neither key exists. Whatever earlier check decides "usable" probably needs a look so it agrees with the length test. Tests should cover an empty PublicKey with a valid PrivateKey in both paths, and both keys absent.